Callers of the resource manager are out of step with its API. Audio scripts call GetObject with parameter names it does not accept (target, onComplete, isKeepOnMemory), and GetSprite always demands a callback, even when a caller only wants the sprite back synchronously. The project should compile again and be easier to call.

GetSprite currently takes filename, a required UnityAction<Sprite> callback, and an optional loadPerm. The comment says it returns before invoking the callback if loading fails. A caller that only wants the returned Sprite still has to pass a dummy lambda. Making callback default to null lets those call sites drop it. Overloading would be the other route, but it is more surface for the same result. I still need to check that every path in GetSprite that invokes callback can cope with null. The failure branch on failDownloadName and any deferred or async completion probably need a null-conditional invoke, or they will throw.

The audio callers use target, onComplete and isKeepOnMemory with GetObject. The manager's naming elsewhere is filename, callback and loadPerm, so I'm aligning those call sites to that. I'm also widening the comment about the start index so it covers LoadAllSpritesbyList as well as LoadAllResourcesbyList. I'm adding a BundleKey.Common constant next to ManageType as well. Related fixes elsewhere, like calling ParseDate through ToParseDate, follow the same theme. A test should call GetSprite without a callback, for both a failed and a successful name, and confirm nothing throws and the sprite or null comes back.